In CohameraTouch, the locals that hold the camera plane's bounds have misleading names. cameraMax and cameraMin hold the z extent, while cameraZMax and cameraZMin actually hold the x extent. This makes building CameraArea hard to read and easy to get wrong. The names should match the axes they hold. Behaviour must not change.

CohameraTouch's setup reads the CameraPlane collider bounds into four floats and builds CameraArea from them. cameraMax and cameraMin are the plane's z position plus and minus half the bounds' z size. cameraZMax and cameraZMin are the x position plus and minus half the x size. The Rect then takes cameraZMin as its x, cameraMin as its y, and the matching differences as width and height. The result is correct, but "cameraZ" labels the x axis and the unsuffixed pair is really z. Anyone comparing this to Update's clamping would probably misread which axis maps to Rect.y.

I am renaming the locals to zMax, zMin, xMax and xMin and rewriting the Rect as new Rect(xMin, zMin, xMax-xMin, zMax-zMin). The arithmetic and the argument order stay exactly the same, so CameraArea keeps the same values. I prefer this over swapping the Rect arguments because swapping would change behaviour. Cohamera has the same block, so I will rename it there too and fix its comment, which describes the ordering confusingly. Because nothing changes at runtime, the check is that CameraArea has identical x, y, width and height for a plane that is off-centre and non-square.